Notification emails and SMS messages are never sent when records are created or change. The handlers look up the recipient's address and mobile number by table name and entry ID, but the lookup results never reach the variables that decide whether to send. Email and Mobile stay empty, so both the mail branch and the SMS branch are skipped every time. Users who should be notified receive nothing. The looked-up addresses need to take effect in every handler that sends these notifications.

Each handler declares Email and Mobile as empty strings and awaits Utils.GetEmailSmsAddress, passing both strings as plain arguments. It then gates the mail step on Email != "" and the SMS step on Mobile. The strings are passed by value, so whatever the lookup finds cannot reach the caller's locals. An async method cannot take ref or out parameters, so passing them by reference is not possible. The gates therefore always see empty strings and nothing is ever sent.

I want GetEmailSmsAddress to return the pair, probably as a tuple of email and mobile, and I want each call site to deconstruct the result with (Email, Mobile) = await .... I considered returning a small class or storing the values on the entity. A tuple keeps the change minimal, and the existing local names and the if-checks below each call stay exactly as they are. I am keeping the current arguments, including the Email and Mobile inputs, so the signature stays close to today's. Whether the helper uses those inputs as defaults still needs a look when I change its body.

The same pattern appears in many model files, in the Utils, MyCode.Utils and Services.MyCode.Utils spellings. Every caller has to be updated, or the remaining ones will keep failing without any error. A compile error is no guard here: once the method returns a tuple, any call left unassigned still compiles. So I will search for all call sites rather than rely on the build. A test should pin that a record with a configured address actually produces a mail or SMS, that a mail-only setup skips SMS and the reverse, and that empty lookups send nothing.